On the carpool screen, the ride offers and, on the Home tab, the active rides are loaded in the background without being awaited. The code after the loads, such as the OpenRides.Count == 0 check, therefore runs before the data arrives and can show stale or empty state. The screen should only continue once the loads have finished.

Inside this async block, GetCarpoolRideOffers and, when ParkAndRideAppData.GetInstance.TabName equals AppResources.HomeTitle, GetCarpoolActiveRides are each started with Task.Run and never awaited. The method goes straight on to check OpenRides.Count == 0, so that check probably reads the collection before the fetch fills it. Errors thrown inside the fire-and-forget tasks are also lost. The same pattern appears in both the mmap branch and the else branch.

The smallest fix is to await each Task.Run call at its current site and keep the existing order: offers first, then active rides on the Home tab. Calling the loaders directly might be nicer, but I'd still need to check whether they touch the UI thread, so keeping Task.Run limits the change. Awaiting in sequence makes the screen slower than running the loads in parallel. Exceptions now surface to the caller, so I'll check the surrounding handling. A test should confirm the OpenRides.Count check sees the results of the completed load.